The login screen script handles its "remember password" toggle with a lot of ceremony. An int field with the vague name `tmpTogg` holds the PlayerPrefs "SavePwd" value. Each OnGUI pass turns it into a bool through a temporary, hands that to GUI.Toggle, and then turns the result back into 0 or 1 with a second if/else. There are also some needless parentheses around skin style assignments.

This is part of a general readability cleanup across the project's scene scripts. The behaviour must not change at all: the same toggle, the same stored values, and the same saving or deleting of the password.

Start loads "SavePwd" from PlayerPrefs into an int field called `tmpTogg`. In OnGUI I build a local `tmpToggbool` from whether that int is nonzero and pass it to GUI.Toggle, which draws the checkbox labelled with StrTable[141] in customStyles[0]. A second if/else then writes the returned bool back into the int as 1 or 0. When the confirm button (StrTable[8]) is pressed, the int goes into PlayerPrefs under "SavePwd". If it is nonzero the password is stored under "stringOfPwd"; otherwise that key is deleted.

Nothing here is broken. The problem is noise and a misleading name. "tmp" suggests a throwaway value, but the field is persistent state that reflects a stored preference. I am renaming it to `savePwd`, which matches the PlayerPrefs key it mirrors. All four uses change: the load in Start, the toggle line, and the two uses in the button handler.

The obvious alternative is to make the field a bool and convert only at the PlayerPrefs boundary. That would read even better inside OnGUI. I'm keeping it an int for two reasons. PlayerPrefs stores ints, and the button handler already reads it as an int. Keeping the type also keeps the edit small and matches how the other scripts in this pass are being tidied. So the toggle becomes one expression: pass `savePwd != 0` into GUI.Toggle and map the result back with a conditional to 1 or 0. This is exactly what the two if/else blocks did.

One edge case is worth checking: a stored value other than 0 or 1. Before, any nonzero value showed as checked, and after the first OnGUI pass the field was rewritten to 1. The single expression does the same, because it also tests `!= 0` and writes back 1 or 0 every frame. The save condition stays `!= 0`, so delete-versus-store behaves identically. A missing key makes GetInt return 0, which means unchecked, both before and after.

The other edits are cosmetic. The parentheses go from around `GUI.skin.textField` and `GUI.skin.button` when assigning to guiStyle2 and guiStyle3. These are still references to the shared skin styles, so the fontSize and alignment mutations that follow behave as before. I'm not changing that aliasing in this pass. The parentheses around customStyles[0] in the Toggle call go too. The same style of simplification is happening elsewhere, such as dropping `== true` and `!= true`, folding HHFtimer's boolean returns, and replacing `1 * 64` with 64. Nothing in this file depends on those changes.

There are no automated tests around this OnGUI code, so verification is manual. With "SavePwd" at 0, the box should start unchecked and confirming should delete "stringOfPwd". With it at 1, the box should start checked and the password should be stored on confirm. Toggling before pressing confirm should flip which branch runs. If I add a test, it should pin down the round-trip: a nonzero stored value renders checked, and the value written back is always 0 or 1.